Tapping Terms and Conditions freezes the page while the text downloads, and with no connection it still opens an empty terms page. The page should stay responsive, ignore repeat taps meanwhile, and report a network failure instead. The password reset page should not receive the server's passcode.

Right now Button_TermsAndCondtions_Clicked calls GetWebContentByString directly on the UI thread, so the page hangs for the length of the request. It then passes response_string to a new TermsAndConditionsPage without checking error_code. I want to run the call through Task.Run and await it. I also want to disable _button_TermsAndConditions while it runs so a second tap cannot start another fetch, then re-enable it. If error_code is not HttpPostErrorCode.Success, I show a "Network disconnected" alert and return without pushing the page. A test should cover both paths: a failure shows the alert and leaves the button enabled, and a success pushes the page with the text.

In the reset flow, the page copies reset_customer.extra_value into CustomerPasswordResetPage._passcode. I want to drop that, so the reset page gets only _user_login and the user has to supply the code. I still need to check how that page behaves when _passcode is left unset. A sibling page has the same terms handler and reset assignment, so it needs the same edits.